The rollback helper for the key store does not reliably put a row back as it was. When the row is read with its key as the last column, or contains a DATE value, the restored row can come out wrong. A rollback statement that fails, such as one against a table that does not exist, can also pass unnoticed. Rollback should restore rows exactly and report any change it cannot undo.

The existing rollback test only covers inserted rows: it rolls back and checks that no keysdata or temporary_hold rows remain for the test email. Restoring an updated row through Transactions.fnGetRollBackQuery is never exercised. I suspect the query builder walks the reader's columns and treats the key column or the column separators in a way that only works when the key is not last. It probably also formats DATE values through a culture- or type-dependent string that MySQL will not take back as the same value. I also suspect Rollback swallows errors from the statements it replays. All of this needs a look in the Transactions code itself.

The fix belongs in the query builder and in Rollback, not in the callers. I will extend the existing rollback test with a row from keysdata belonging to the admin email. I read it with email, DATE(validto) and keys_id in that order, so the key is deliberately last and validto arrives as a DATE. I register the rollback query built from that reader, then update both email and validto to other values and roll back.

The test should check that email is back to the admin address and that validto equals the value read before the change. That value is fetched as a plain scalar, so the comparison does not depend on how the reader formats it. Finally, I register an update against no_such_table and assert that Rollback throws. The test uses ThrowsAny rather than a specific exception type, because the wrapping may change.